Code that works with crystal records uses names that the crystal class does not have: ID, No, guardianId, status, freezeMaterialInfo and LV. That code fails to build. Each of these names should give the same value the class already exposes under its existing name, so those callers work unchanged.

The crystal class in Share exposes its values as NoCrystal, NoPlant, DefenseGuardianNo and DefenseGuardianInfo, among others. DefenseGuardianInfo looks the guardian up through ShareDefenseDB.DefenseDB.GetGuardianInfoByNo each time it is read. MaterialInfos and UnlockLevel probably live elsewhere in the class. Callers such as the guardian simple view read `_crystalInfo.ID`, and other code probably uses the remaining names. I could rename every call site, but there are likely many of them. Several other Share classes get the same treatment: read-only getters that forward to the existing fields. So I follow that pattern here.

I have to map each alias carefully. No and ID both return the crystal number, not noPlant. guardianId returns the defense guardian number. status forwards to DefenseGuardianInfo, so it does the same lookup and can be null where that can be. freezeMaterialInfo returns MaterialInfos. LV returns UnlockLevel, not any current level. The plant view's LV refers to a different class and is handled on its own. A test should check that each alias equals its original for one record, especially that ID is not taken from noPlant.